On the scheduler calendar, a user without edit rights can still drag a Pending or Postponed event to a new time, and the move is saved to the server. The calendar should honour the same edit rights the Edit menu checks. Without those rights the drag should be discarded and the event should show its stored time again.

Today the appointment-changed handler skips programmatic changes while loadingForm is set. Otherwise it reads the first selected appointment's SchedEventItemInfo. If the status is pending or rescheduled, it calls RescheduleEvent, and any other status falls through to a reload that discards the on-screen move. Status is the only gate, so a drag by someone whose Scheduler right has Edit unticked still reaches the server. That is the gap. The Edit menu, per the comment I'm writing, also asks about edit permission. I'll make the drag path ask the same thing: the item's EditPermission and the security collection's HasEditPermission for ModuleList.ScheduledActivity with this.SecurityObjectID. I'm adding these to the existing condition rather than writing a separate early return, so a failed check lands in the existing reload branch and the view snaps back with no new code path. I should probably check that the menu's check really matches this pair. I'll also update the comment.

The test should load a calendar with a known event. It then sets Edit to false on the Scheduler right and simulates a mouse drag an hour later. Finally it asserts that the reloaded appointment still has its original StartDueDateTime.